The CalDav helper code is hard to read. In the backslash-escaping loop, the counter is called `bce`, and the name does not say what it counts. `GetPatternWithAllSpaces` calls its input `escapedNewLine`, which suggests it only handles newlines. In the substring helper there is a misspelled `isResultMutatble` and an unclear temporary `ssourcettt`. I want clear, accurate names so the code is easier to maintain. Behaviour must stay exactly as it is.

The escaping loop walks the line with a trailing '\0' sentinel and counts consecutive backslashes. When it reaches any other character, it checks whether that character is ';' or ',' and the run is odd. In that case it appends one backslash and drops the count by one. It then writes the count doubled and resets it. The name `bce` hides that this is a run length of backslashes, which is exactly what the even/odd comment depends on, so `backslashCount` fits. `GetPatternWithAllSpaces` appends each character of its input and puts `(\r\n|\n|\r)?\s?` between characters, but not after the last one. It works on any string, so `escapedNewLine` is misleading. A neutral name like `variable` describes it better.

These are local renames with no logic change. The one risk is a caller that passes the parameter by name, so I still need to search for `escapedNewLine:` in call sites. In the substring helper, I'll fix the spelling of `isResultMutatble` and inline `ssourcettt` into the `IndexOf` call. Its expression, `startPosition + startIndex`, moves unchanged. Existing tests should keep passing as they are. If coverage is thin, it's worth pinning the odd and even backslash cases before ';' and ',', plus the empty and whitespace early return in `GetPatternWithAllSpaces`.